The UI tests take their expected text from the game's own string lookup, which is the same path the screens use to fill their labels. If that lookup breaks or returns the wrong entry, the label and the expectation go wrong together and the test still passes. Expected text should instead come straight from the game's string data, independent of the client code under test. Several visible texts are also never checked at all, such as the pet enchant success rate line, and they should be covered too, so that wrong or missing text on screen makes a test fail.

Across the pet tests, and in the town, room, social and festival tests alike, expected messages are built with StringDefine.Get(id): the compose result text 1212, the pet food line 1409, the family egg's name 1219 and the enchant refusal 1231. StringDefine is the client's own string table, the one that produces what ends up in Label(...). An assertion of the form "label equals StringDefine.Get(n)" therefore only shows that the label was filled from entry n by the same code. A broken or empty table, or a lookup that falls back to something generic, would pass unnoticed.

I want every such expectation to go through a helper on GameTest, GameText(id), that reads the text from the game data on its own. It probably works the way the tests already read tables with Tables.Row(World.gameDir, ...). Changing the call at each site is mechanical and leaves the test logic alone. string.Format wrappers, as in the social tests with 20064, 15023 and 15025, keep their format arguments and only swap the source of the format string. I prefer this to hard-coding the Korean literals at every site, because a shared helper stays correct when the data is edited. The one exception is a line that is built by code rather than read from the table, where a literal is the clearest check.

The enchant panel's success rate is such a line. After opening Enchant on the baby cat, I will assert that Pet_Panel(Clone)/Enchant/Rate/Text reads "성공 확률 80% (루비 +0%)" next to the existing material tooltip check. It sits before the Go click, so it reflects the panel before any ruby bonus is applied.

The other suites get the same treatment, and while I am there I add a few checks for texts that had none. These are the NGOption Dropout dialog (132), the ruby purchase confirmation (33001) in the dress-look and ChangeCloth flows, and the PersonalConnection title and StatusDetail horoscope title (233, 4006). The re-nurture test also checks the knight's ending prompt (200300), which needs a callback on Create. What the tests must pin down is that each label matches text read from the data, not text from the client's lookup. GameText also needs a look for ids missing from the table: it should fail loudly rather than return an empty string that an empty label would match.